The web project no longer builds. `HomeController` is a partial class, and `retAjaxTimeout` is declared in more than one of its files, so the compiler rejects the duplicate member. Several files also import namespaces that no longer resolve, such as `T4MVCExtensions`. The keyword update action refers to table and column names on the `關鍵字` record that do not match how that record exposes them. I want a clean build, and the keyword update action should keep running the same query.

`關鍵字_ItemUpdate` builds its query from names on `DB.CMS.關鍵字`. It uses `_tablename` for the `FROM [{0}]` clause and `_關鍵字_ID` for both the `AND {0}=@0` filter and the `ORDER BY {0} DESC`. I am aligning the record classes on constants for table and column names. For `關鍵字` those are probably `TableName` and a nested `TableColumnName` class, and the two old names will not resolve after that, so this action has to use the new ones. The generated SQL should not change. The ID stays parameter `@0`, `int.Parse` still runs on `Request["關鍵字_ID"]`, and the missing-ID branch is untouched.

The build also breaks because `retAjaxTimeout` is declared in several partial files, and only this one gives it a value: the alert script that sends the user back to `C.RootPath + "index.html"`. I could rename the copies. But other controllers read it unqualified, or through `using static CMSWeb.Controllers.HomeController`, so it must stay one static member. I am removing this file's copy and the bare ones in the other partials. I still need to check that exactly one declaration remains, and that it carries this initializer. Otherwise logged-out callers would get empty content. One caller reaches the static through `this.`, which does not compile, and it needs to use the plain name. I am also dropping the `T4MVCExtensions` import and the other unresolved using directives.

To test it, the solution should compile. The action should then produce the same SELECT with the keyword table name, the ID filter and the descending sort on `關鍵字_ID`. A logged-out request should still get the timeout script.